Two explanatory comments in this form's code run past our usual comment line width: the one in the node-delete handler and the one in NewResToolStripMenuItem_Click. They should be rewrapped to fit, with the same wording and no change in behaviour, so the file stays consistent and readable.

The delete handler switches on node.nodeType, taken from the selected node's Tag. Its comment says that only companies, employees and resources are removed, and that resource group, organisation and any other node types leave bRemoved false, so the node stays in the tree. The comment in NewResToolStripMenuItem_Click says a new resource starts only when activeNodeInfo.nodeType is ResourceGroup; for any other node, clearForm has already hidden every panel. Both comments are accurate, but their lines are longer than the rest of the file's comments.

I will keep every word and only move the line breaks, so the text fits within the width. I am not rewording anything, because the wording already matches what the switch and the ResourceGroup check do, and changing it would only risk drifting from the code. No executable line changes. Other files in the same change need their own review. Here, a clean build is enough to confirm nothing else was disturbed, and no new test is needed.